When a distributed call targets proxies by `ProxyIds`, a proxy can end up in the collected list twice and get invoked twice. Each targeted proxy should be invoked only once per call, so side effects and returned values are not duplicated.

Right now, when `e.ProxyIds` is non-empty, I select every `ProxyInfo` from `_ServerObjects.Values` whose `Proxy.InstanceId` matches one of the ids. I then append the whole set to `all` with no check. If `all` already holds some of those `ProxyInfo` instances, they go in again and the later loop invokes them twice. The existing comment even says this.

The fix I want is small: only append the entries of `idInstances` that are not already in `all`. I compare by reference because the items are the same `ProxyInfo` objects taken from `_ServerObjects`, not copies. I materialize the filtered sequence before calling `AddRange`, so I am not reading `all` while it is being changed. The check is quadratic, but these lists are probably small.

One thing I haven't checked is whether `_ServerObjects.Values` can hold the same `ProxyInfo` under two keys. If it can, that would still produce duplicates within `idInstances` itself.

A test should set up an `all` that already contains a targeted proxy, make a call with its id, and assert the proxy is invoked exactly once. The `else` branch stays untouched.